A WebTab's ContentTabItem content written in page markup, either directly inside the tab or inside a Template tag, should show up in that tab's pane. Today that is not reliable, and content that renders on the first request can probably disappear after a postback, for example one that selects a different tab. Markup-defined tab content should render in its pane on the first request and stay there after postbacks that change the selected tab. Pages that declare tab content inline depend on this.

ContentPane is declared with ParseChildren(false) and PersistChildren(true), so the parser turns whatever sits inside the tag into child controls. A nested Template tag is probably not mapped onto the Template property at all, so the ITemplate stays null. InstantiateContent always clears Controls and calls CreateChildControls again. A pane whose content came in as parsed children, with no template and no UserControlUrl, therefore loses everything when it is rebuilt, which likely happens on the postback that changes selection.

I want ContentPane to use ParseChildren(true, "Template") and PersistChildren(false). Then inner markup, wrapped in a Template tag or not, becomes the pane's template and can be instantiated again as often as needed. I also want InstantiateContent to return early when there is neither a template nor a UserControlUrl. That way a pane whose controls were added in code keeps them instead of being wiped. I could keep ParseChildren(false) and special-case the rebuild, but that would leave the Template tag unhandled. Treating all markup content as the template gives one path for both cases. ContentTabItem probably inherits these attributes from ContentPane, but I still need to check that.

The test needs a real page, so the shared host has to serve markup a test supplies and delete those files when it stops. The test uses tab A with a bold literal plus an asp:Label, and tab B with a Template tag. On GET it checks that A's literal and the label render with the id t1_l1, and that B's template sits in a hidden div. It then posts back with t1_clientState selecting index 1, and checks that A's content now sits in a hidden div, unchanged, and that B's template still renders.